The profile add/edit page of the desktop program no longer matches the shared core library it now builds against. The send and receive mode enums and the event codes it refers to are not the ones the core models expose. It needs to use the core's own types so the page compiles and saving and loading a profile works again. The send-mode and receive-mode radio buttons and their read-only text fields must still round-trip correctly. This matters because the desktop pages are now driven by automated tests through the main form.

Today the page writes and reads the profile's send and receive modes through enum members named `SendFileType.SendAll`, `SendFileType.SendMatching` and `ReceiveFileType.Always`. Its failure paths log with `EventCode.ConfigurationApplicationUnableToStartup`. The profile model and the logger now come from the shared Core namespaces, and in those types the modes appear as `All`/`Custom` for sending and `ServerDefined`/`Custom` for receiving. As far as this page's needs go, the event codes collapse to `EventCode.Application`. So the page refers to names that no longer line up with the types it is compiled against.

I could add aliases or a translation layer between old and new names, but that keeps two vocabularies alive for no benefit. The mapping is one-to-one. "Send all" is `All`, "send matching" is `Custom`, "server defined" stays `ServerDefined`, and the "always" receive button becomes `Custom`. The radio button names can stay as they are, since they are only UI identifiers and tests look controls up by name. I'll rename the references directly in both the save path and the load path.

The load path needs care because it sets `Checked` in code, and the existing comment notes that this does not raise the Click handlers that toggle `ReadOnly`. The read-only state of `txtFilePattern` and `txtFileNaming` is therefore computed from the stored enum value. Those comparisons must switch to `Custom` too. Otherwise the text field would stay locked even when the matching or "always" radio button shows as checked. The mask and naming text are still stored whatever mode is chosen, and that behaviour does not change.

For logging, the save and load catch blocks move to `EventCode.Application`. The options/update page changes in the same way, replacing its software-update codes. Using one general code loses some granularity in the event log. But the message text already says what failed ("Unable to save profile…", "Unable to load profile information…"), so nothing important is lost. The new profiles list page logs with the same code, which keeps things consistent.

The designer field `components` becomes `System.ComponentModel.IContainer` written out in full. It is unclear whether this file still has the `System.ComponentModel` using directive after the namespace shuffle. Spelling the type out removes that dependency either way and matches how the new profiles page declares it. Other files that use the old enum members or event codes probably need the same treatment, and I still need to check that across the project before building.

A test should drive the page through `frmMain` as the desktop tests do. It should fill a profile, choose "send matching" and "always", save, and reopen. It should then assert that `rbtnSendMatching` and `rbtnAlways` are checked and that `txtFilePattern` and `txtFileNaming` are editable with their text intact. A second case with "send all" and "server defined" should confirm the fields come back read-only while still showing the stored mask and naming text. The tests must avoid paths that raise the error message box, since that would block on a modal dialog.